When a player refills a squad on a ground that is still training, the units still in training are lost. A refill sets the squad's training count to only the newly bought units, and the training window restarts from now for just the new batch. Units that had already finished before the refill also need to be credited properly. A refill during training should keep everything: finished units are banked, units still in training stay in training, and the new units are trained after them. Players should not lose paid-for units by topping up a squad early.

Right now the recruit path in UnitsModule always builds a fresh "training" state. It starts at `time` and ends at `time + recruit.duration`. For a refill (RecruitType index 1) it then writes `trainingCount` under self.squads[groundId].units as exactly `recruit.count`. It doesn't check whether the ground is already in the "training" state. The old window and the old `trainingCount` are simply replaced. Any unit still training is dropped, and any unit that finished but was never banked by `updateTraining` is probably lost too, because later progress is derived from the new window.

Before the new state is written, I need to settle the old one. If the recruit is a refill and `ground.state.stateId` is "training", I read the old `endTime`. Then I call `updateTraining(ground, units, time, false)` on the squad's units. I'm assuming this banks the finished portion and returns how many are still in training; I should check that the false flag means "don't finish/transition the state" and that the return value really is the remaining count. If that count is positive, the time left is `prevEndTime - time`, and I add it to the new `endTime`. That way the new batch trains after the leftover units. The refill branch then sets `trainingCount` to `recruit.count + prevTrainingCount`. I'm extending the window, not running two parallel windows, because the state holds only one start/end pair. `updateTraining` spreads progress linearly over that window, so the result is an approximation. The leftover units won't finish at exactly their old per-unit times, but none are lost and the total time is correct.

Edge cases to consider. If nothing remains (count 0), `prevRemaining` stays 0 and the behaviour is the same as a fresh refill. A non-refill recruit type, or a ground in a different state, skips all of this. If `prevEndTime` is already in the past, `updateTraining` should return 0, so a negative remainder never gets added. The settlement also has to happen before the state is switched to "training", because the switch overwrites `endTime`.

For tests I'd pin down a few things. Refilling halfway through a training batch should leave the finished units banked. `trainingCount` should equal the new count plus the remaining old units. `endTime` should equal `time + duration + (oldEnd - time)`. A refill on an idle ground, and a refill after the old window has passed, should both behave as before.